The SDK form event model no longer builds against the core model, which now lives under the DalsaTix.Core.Model namespace instead of Server.Core.Model. Every conversion in FormAction, FormActionCollection, FormActionFactory and EventInput, and in the related action and capture classes, still names the old namespace. Separately, these data contracts take their XML namespace from several different constants, so related SDK types may serialize under different namespaces. The SDK should compile against the renamed core model again, and all of these contracts should share one SDK service namespace so clients see one consistent schema.

Right now FormAction and its neighbours are bound to the core model through fully qualified Server.Core.Model names. These appear in the ICoreModelConvertible generic argument, in the return and parameter types of ConvertToCoreModel and ConvertFromCoreModel, in the ConditionCollection and EventLanguageCollection built during conversion, in the enum casts for SourceControlType, SourceDataType, ValueSource, ParameterSource, SelectionMode and FieldTypesTextBox, and in the FormEventTypes cases of FormActionFactory. The core types now sit under DalsaTix.Core.Model, so every one of those references fails to resolve. The fix is to point each reference at the new root. No logic changes.

I am keeping the names fully qualified rather than adding a using directive to this file. The SDK types share simple names with the core ones: FormAction, Condition, ConditionCollection, EventInput. The code relies on that split, with a foreach over the SDK Condition on one side and the core Condition on the other. A using for the core Forms namespace would make those names ambiguous. The EventOutput file already imports Server.Core.Model.Enumerations and Forms.Events, and it still spells out the full name where it means the core EventOutput, so I'll follow that pattern there too. An alias such as Core = DalsaTix.Core.Model would be shorter, but it would look different from every other converter in the SDK, so I'm leaving that out.

The second issue is the data contract namespace. FormAction, FormActionCollection, FormActionFactory and EventInput use Constants.WCF_URI. EventOutput uses Constants.TnsSdkUri. DocumentGroup uses Constants.Namespaces.NamespaceAgilityServicesV1. I want one SDK service namespace on all of them, written as the same literal string on every attribute, including the subclasses such as RedirectAction. This is more than a cleanup. The XML namespace is part of the wire contract, so I still need to check what each old constant resolved to. If any of them differed from the new value, existing clients or stored serialized payloads for that type will stop matching. That needs a decision and a release note rather than a quiet change.

The KnownType list on FormAction and the FormActionFactory switch must stay exactly as they are. Only the namespace prefix on the FormEventTypes members changes, since the factory compares a short against those values cast to short. The conversions keep their current behaviour. Condition, EventInput and EventOutput codes are still cast without range checks, and ConvertToCoreModel still builds a fresh FiringCondition collection and creates Languages lazily. The overload that writes into an existing core object still discards the target's conditions. I'm not touching any of that here.

Other files must change in step: every subclass listed in KnownType, the EventOutput and DocumentGroup contracts, and anything else that names Server.Core.Model. A project-wide search for that prefix is the way to be sure nothing is left behind. Project references may also need updating if the core assembly itself was renamed. That still needs a look.

For tests, I want three things covered. First, a round trip of a FormAction carrying firing conditions and languages through ConvertToCoreModel and ConvertFromCoreModel, checking that each condition field and the Languages contents survive. Second, FormActionFactory checked for each FormEventTypes value, to confirm it still returns the matching SDK subclass. Third, DataContractSerializer output for FormAction, a subclass such as RedirectAction, EventInput and EventOutput, asserting they all carry the same XML namespace and that a payload serialized in that namespace deserializes back into the right derived type.